Friend entries can't currently carry a friend's score on the selected stage or the stage level they have reached. Their score in the result-screen ranking isn't available either. The stage map needs to place friend photos by level, and the stage rank and result screens need these scores. Friend data should expose all three.

ClientFriendData holds Rank, Character_ID, best_grade_level, Avatar_ID and connection flags. It has nothing for a per-stage score, a reached stage level, or the friend's score in the result ranking. Callers that need these have nowhere to read them from on the friend object. I'll add settable StageRank and Lv properties. StageRank is filled from the stage rank reply and stays 0 when the friend isn't in it. The stage map uses Lv to put a friend's photo on the stage before that level.

For the result score, I'd rather not store a copy that can drift. I'll add a read-only nScore that looks up Global.CurrentPlayerInfo.clientScoreList by KakaoID and returns 0 when there's no entry. If clientScoreList can be null at that point, the lookup would throw, so that needs a look. A test should pin down that nScore returns the matching entry's Score and returns 0 when there's no match.